The boss test class stops at the boss fight. Nothing checks what happens after it: the slowed epic fall, the good ending and its credits, the foul death, the ending controller's collapse of the ground, the end-of-demo fade, or the demo transporter. These scripts run the last minutes of the game, such as the credits, the hope-piece bonus, the return to the main menu and the saved checkpoint. A regression in them would only show up at the very end of a playthrough. I want scenario tests in the story test harness that drive each ending and credits sequence in simulated time and check what the player sees.

Today the boss test class ends with a spawning test that asserts something was spawned and that no errors were logged. The ending scripts, SetPlyFall, TimeSlowDown, SetEnding with RollCredits, FoulDeath, EndingController with EndingEffectsController, EndOfDemo and DemoTransporterToEnd, have no coverage. They are all trigger-driven and timed. The harness already gives me Engine.Build, Engine.Step, Engine.Run, Trigger, MoveTo, Audio, Clip, Canvases, LevelPlayer and NoErrors. So the work is writing scenarios, not building tooling.

For each script I set up a trigger and move the player into it. Then I step time and check state at points that fall clearly inside each phase, without pinning exact frame boundaries. For the fall, I check that the velocity settles at (0, -3.2) and that epicFall is set. After the slow-down trigger, I check that the SetPlyFall.stop static, the timeSlowed animator flag and the second canvas are all on. Once fixedDuration ends, I check that all of it reverts: the canvas index goes back to 0 and the fall velocity returns. SetPlyFall.stop is static and can leak between tests, so I reset it to false at the start.

Several tests need the same credits object, so a small Credits() helper builds it: positioned at y 3100, with a hidden bonus object, a level fade, and player, friend and text objects. The good-ending test is a theory over HopePiecesTotal of 4 and 5. It pins the boundary: only five pieces show the bonus and hide the text and player. It also checks the song starts and the player is frozen and static. It checks that scrolling starts with the camera zoomed in under 4.5 and stops at or past 3200, and that MainMenu ends up as the last loaded scene. I compare against Engine.loadedScenes.Last() and not an exact list. Earlier loads should not make the test fragile.

For the foul death I check the blackout and that the camera stops following. Then I check the exact camera framing the script sets, (416.44, -109.26, -10) at size 4.12, along with the fade-back. Finally I check that the credits scroll and the end song plays. Those literal values come from the script. If they drift the test should fail, because they decide what the player sees.

The ending controller test needs a camera with a disabled CameraFollowPlayer, boss arms that start inactive, and a boss clip with "Intro" and "Special Attack" sequences. Thorns start at zero scale through EndingEffectsController. The test checks that the player is frozen on entry and that the boss moves to "Special Attack". The arms become active, the shattering collider turns off, gravity returns to 1 and the follow speed becomes 10. The two ground halves end up beyond ±3 locally. The demo tests check the pause object hides and the black image and text fade in before MainMenu loads. The transporter shows both texts on entry, then saves checkpointX and checkpointY from checkpointTo and loads "ACT I - Level I".

I leave NoErrors off the scene-loading tests. Loading a scene in the harness may log something that is not a real fault; I still need to check that. Timings are sums of Engine.Run spans chosen with margin, and I should confirm them against the scripts' coroutine delays.